Several local variables are named for something other than what they hold, so readers misread the code. In the health guard, the value holding the object's maximum health is called `reported`, which is easily confused with the incoming amount. Names should match their contents and nearby comments, with no change in behaviour.

In the guard, `reported` is set to `notValuableObject.healthMax`, or to 0 when either `__instance` or its `notValuableObject` is null. It is then used as the divisor when `amount` is above 1 and it is above 0. The comment calls this "a known maximum", but "reported" reads like the incoming `amount`, which is exactly the value it divides. Naming it `healthMax` matches its source field and the comment, so the fraction line reads as "amount over max health". I am keeping the logic exactly as it is and only renaming the variable in its declaration and its two uses. The same kind of mismatch appears in other places I am touching: `roomy` holds the snug reach, `emptySpots` holds all spots, and `elapsed` is really a progress fraction.

Since behaviour must not move, a test should pin the cases the comment gives. With a maximum of 100, an amount of 50 gives 0.5 and an amount of 250 gives 1. An amount of -3 gives -1. An amount of 7 with no maximum gives 1. A null instance, or a null `notValuableObject`, should fall back to clamping the amount to between -1 and 1.